MainForm does not compile. Its partial-class files each declare many of the same fields: the cut, copy, paste and delete menu items, splitContainer2Left, panel2, panel3, SelectedControl, copyenable, ctrlPanel, the pick box and others. The form also has no designer part that builds its menus, the left pane and the card faces. I want every MainForm member declared exactly once, a form that builds and opens with its controls created and wired, and no leftover using directives that the file no longer needs.

This part of MainForm declares a long block of fields in its Variable Declarations region. It covers the cut, copy and paste menu items, splitContainer2Left, contextMenuStrip1, panel2 and panel3, the property tab controls, the image pickers, SelectedControl, imgback and imgfront, iScheme, copyenable, ctrlPanel, the PickBox obj, and the two bitmap arrays. The other partial files of the same class declare overlapping members too, such as panel2, panel3, splitContainer2Left, copyenable, ctrlPanel, SelectedControl and obj. C# rejects the same member defined twice across partial declarations, so the class fails to build.

I want to give each member one home instead of trimming one duplicate at a time. The fields that stand for controls belong with the designer code that creates them in InitializeComponent, next to the menus and the left pane. So I am clearing this file's block and keeping only the element fields: labelTransparent1, shapeFont, shapeCustom, shapePicture and ctrlLine. Some non-control state, such as iScheme, imgback, imgfront and the ListBitmapFront and ListBitmapBack arrays, still has to be declared somewhere. I need to check that each one lands in exactly one file and not in zero. SelectedControl is a case where the declarations differ, because one of them initialises it to null. The surviving declaration should keep it public and starting at null.

The using directives for Excel, RalsaLix.UserControls, RalsaLix.CustomMessBox and RulerControl look unused here once these fields go. PickBox probably came from one of those namespaces, so I need to confirm that nothing left in this file still refers to it. A test should confirm that the project compiles and that MainForm opens. It should also check that cut, copy and paste still act on SelectedControl, and that the five element fields exist only in this file.